When the player picks up the flashlight, the speed boost or the hover boost, the HUD never shows its info message about the new ability. The message for each should appear on pickup and go away after a few seconds, so players learn what they just got.

Right now Collisions handles the flashlight, speed-boost and hover-boost pickups. It sets the matching flag on globalScript, turns on the related objects, and destroys the pickup. Nothing ever touches the HUD. HUD already has ShowFlashlightInfo, ShowSpeedInfo and ShowHoverInfo coroutines, along with showFlashlightInfo, showSpeedInfo and showHoverInfo flags. Its own comment says the coroutines only clear their flag after five seconds and that something else has to set it to true. Nothing sets it, so the info never appears.

The fix is to set the flag and start the matching coroutine on hudScript in each pickup branch, before the pickup is destroyed. I start the coroutine from Collisions with StartCoroutine, so it runs on this component while the HUD holds the state. If the same pickup is taken again while a message is still showing, a second coroutine runs. The first one might then clear the flag early, which is acceptable for now. I need to confirm that hudScript is actually assigned in Collisions. The HUD comment should be updated to say that Collisions now sets the flag. A test should pin down that each pickup sets its flag true right away and that the flag reads false about five seconds later.